The update code in the Sentinel service uses local variable names that say nothing about what they hold. Examples are `url1`, `maxRetry2`, `retyWaitTime1` (which is also misspelled), `maxSvn2`, `c1` and `autoUpdate2`. Anyone reading the download, backup-cleanup or auto-update logic has to trace each value back to the property it was read from before they can tell what it means. I want these locals renamed so that each name states its purpose. Behaviour must not change at all: same properties read, same defaults, same comparisons, same log output.

In several places this code reads settings through `dk.welvelio.Property.Props`, stores them in locals with numbered or cryptic names, and then uses them a few lines later. The update server address comes from `GetAddress_ResetIfRequired` into `url1`, which is assigned to `webService.Url` and logged. This happens in two places. In the download routine, `maxRetry2` and `retyWaitTime1` come from the retry-count and retry-wait properties and drive a do/while loop: it retries while `buf` is null and `j < maxRetry2`, sleeping `retyWaitTime1` between tries. In the backup cleanup, `maxSvn2` comes from `UpdMaxBackupsPropName` and is raised to 2 if it is lower. `c1` counts the files whose name matches the backup regex, and cleanup runs when `maxSvn2 < c1`. Later, `autoUpdate2` decides whether `versionsUpdate` is set.

None of this is broken. The problem is that the names hide intent. "Svn" suggests version control rather than a backup limit. `c1` is just a counter with no subject. The trailing digits imply sibling variables that I don't believe exist in these scopes. For each of these locals except `c1`, the property constant it is read from already tells me the right name. So I'll use `url`, `maxRetry`, `retryWaitTime`, `maxBackups`, `fileCount` and `autoUpdate`, following the constant names `UpdMaxBackupsPropName`, `UpdRetryCommunicatePropName` and so on.

I'm keeping this to a local rename only. I'm not pulling the duplicated URL lookup into a helper, even though the two blocks are identical. That would change structure and error-handling scope, because each copy sits in its own try/catch with `e3`, and I want this change to be trivially reviewable. For the same reason I'm not touching `fileVersion.Trim()`, whose result is discarded. It's worth a separate look, but fixing it is a behaviour question, not a naming one.

The main risk with renames in C# is collisions. `url`, `maxRetry`, `fileCount` or `autoUpdate` could already exist as a local, parameter or field in the enclosing method or class. A local that shadows a field would compile and quietly change what later references bind to. Before renaming, I need to check each method body, and the class members, for an existing identifier with the new name. The second URL block sits deep inside nested braces, so I should confirm no outer `url` is in scope there either. I also need to update the trailing comment `//if (maxSvn2 < c1)` so it doesn't go stale.

Every reference is local to its own method, so nothing outside these methods should need edits. I'll still search for each old identifier afterwards to confirm no stray use remains, for example inside the parts of the loop bodies I haven't reread closely. Conditions and bounds stay exactly as they are. The retry test is still strict less-than against the count. The backup floor is still 2. Cleanup still triggers only when the number of matching files strictly exceeds the limit.

Tests should confirm that nothing moved. Compiling cleanly is the first check. Beyond that, a test around the backup cleanup should pin that with the limit set below 2, and with exactly two or three matching `Server_*.zip` files present, deletion happens only when the count exceeds the effective limit. A retry test with a failing fetch should still attempt the same number of times. The update server log line should keep exactly the same text.